The bike controller keeps its scene-loading operation in a field with a misspelled, unclear name, `asnc`. The Home screen already holds the same kind of handle as `async`. The field should get a readable name that matches that convention, so the loading-bar and scene-load code reads consistently across scripts. The loading bar, level indices and scene loading must not change in any way.

In BikeMove, the private AsyncOperation field `asnc` holds the result of Application.LoadLevelAsync. SceneloadMain sets it for level index 1 and SceneloadRetry for level index 2, and each coroutine yields on it. OnGUI checks that it is non-null and then draws fullProgressBar with a width of Screen.width times its progress. The name looks like a typo of `async`, which is what Home uses for the same purpose. The mismatch makes searching and reading harder.

I'll rename the field to `async` and update every reference in OnGUI and the two coroutines. It is private, so no inspector serialization or other script should depend on it. Even so, I'll search the project for `asnc` to be sure nothing else uses it. `async` is a contextual keyword in C#, not a reserved one, so it works as a field name. Home already compiles with it. Nothing changes at runtime: the null check, the bar's rect, the level indices and the yield all stay the same. There is no logic to test, so a clean build plus a quick check that the loading bar still fills on Main and Retry is enough.